In the Windy weather plugin's city lookup, the variable that tracks the best match position is called `max`. It actually holds the lowest match index found so far. The name says the opposite of what the loop does, and that misleads anyone reading or changing the selection logic. Rename it so the name says what the value means, without changing behaviour.

The loop walks `geos`. For each entry whose `name` contains `search`, it takes `IndexOf(search)`. It replaces `res` when no match has been recorded yet (the sentinel -1) or when the stored position is greater than the new index. The stored value therefore only ever goes down, so it is a running minimum. Calling it `max` clashes with the comment above it, which says the lowest match position wins. I am renaming it to `minIndex` and leaving the condition, the -1 sentinel and the strict comparison exactly as they are. Because the comparison is strict, ties still keep the earlier entry, and an empty search still picks the first city at index 0.

Nothing else refers to this local, so no other code needs to change. Any existing test of the lookup should still pass. Such a test would probably check that a name starting with the search text beats one containing it later, that ties keep the earlier entry, and what `res` falls back to when nothing matches.